Random (endless) stages currently start with no road at all. Loading one only marks the road as ready, and killing the boss just clears the next section length. We want these stages to build their road as the player runs. Each section should use the item groups listed for the stage, within the level range for that section. When the section is long enough, a boss road should appear, and after it only empty road until the boss dies. The killed boss's settings should then start the next section, with its reward road first. Without this, endless mode cannot be played.

Right now `ParseFromStream` treats a random stage as having nothing to read. It sets `isInitOver` and stops there. Fixed stages hand their stream to `scriptStraightManager.ParseStream`, which lays a known sequence. Random stages never lay anything, so the player has no ground. `EndlessModelKillBoss` sets `nextRoadLength` to -1 and resets `attrSectionSumDis`, so no next section follows either. The item group data has the same gap: its loader reads the random-road fields (level, road type, and the boss road's next length, reward road, speed, level range and next boss road) and throws them away. I need to keep those fields on the data, so the road code can filter groups by type and level and chain one boss road to the next.

For the stream, I'll read the first section's setup in the random branch: the length as an sbyte in hundreds of metres, the min and max level, the first boss road name, then an int16 count of Random_ group names. I load each of these into a list. I should check that this order matches what the level editor writes. GroupNames are loaded through `ItemGroupNode.LoadDataToBuffer` plus `GodBLL.GetItemGroupData`, and an empty name becomes null.

I could extend `StraightGroup` or the straight manager, but both are built around a sequence that is fully known after parsing. Endless road has to be decided one piece at a time, based on what has been laid and whether the boss is alive. So I'll keep a separate "RandomRoad" transform under the straight manager and lay 55.9 m straight pieces along its forward axis myself. Each piece links to the previous one through `previous` and `next` on `RoadNode`. At load I fill up to `fRandomAhead`. After that, `Update` adds one more group whenever the last node gets closer to the player than `fRandomAhead`.

The choice for each group runs in priority order. If the boss road is laid and the boss is not yet killed, I lay empty road with no data. Otherwise, if a reward road is pending, I lay it once. Otherwise, if the section has reached `nextRoadLength` and there is a next boss road, I lay the boss road and remember its data. Otherwise I pick a random Base group whose level is in range, fall back to any Base group, and add at least 56 m to the section count. That minimum stops a group with no map length from stalling the section. If there is no data at all, I still lay a City straight piece, so the road never ends. A group that needs several pieces, shown by `iConnectStraightRelease` being above zero, keeps laying pieces bound to it. If the pool cannot give me a `RoadNode`, I return instead of looping forever.

On the ground trigger, a node bound to a group has to clean up that group's items, because the group is placed under `ItemManager` and not under the road piece. When the boss is killed, I clear the boss-laid flag and the section count. If there is boss data, I copy its next length, reward road, level range and next boss road, and lock the player speed to its value. I also have to confirm that `SetNormalSpeedAndLock` exists on `PlayerManager`.

Tests should pin down a few things. The initial fill should reach `fRandomAhead`. A boss road should appear only after the section length, and never twice before the kill. Only empty road should follow until the kill. The reward road should come first afterwards, and the new level range should apply. Recycling deserves a careful check: every piece of a multi-piece group gets the same `boundItemGroup`, so I need to confirm when the group's children are destroyed relative to the player leaving its pieces.